The voice gameplay's lyrics mode (karaoke page versus aligned under the note blocks) and the "has the player opened the daily goal catalog" flag need a single home in PrivarenSettings. The lyrics switch should persist across sessions and default to karaoke. The goal dial should keep showing its hint only until the catalog has been opened once.

Right now LyricsModeSwitcher reads and writes the mode through ActiveUserSettings using KaraokeLyricsModes. VoiceBlocks, however, reads OldRecordSettings and compares against VoiceLyricsMode, and it listens to OptionsMenu's event rather than the switcher's. Toggling therefore can't reliably reach the view. I'm consolidating onto one VoiceLyricsMode enum with Karaoke and Aligned. I'm adding a VoiceKaraokeLyricsMode property on PrivarenSettings, stored as an int under "voiceLyricsMode" with Karaoke as the default. The switcher and VoiceBlocks then share that one source. The setter doesn't call PlayerPrefs.Save; I'll rely on Unity saving on quit, since the switch is frequent.

I'm also adding a WasDailyGoalCatalogAccessed bool, stored as 0/1 under the same key name. It saves immediately, matching LastMission, because it's a one-time milestone that shouldn't be lost to a crash. I still need to check any other readers of the old settings classes. A test should pin down that the lyrics mode defaults to Karaoke with no pref set, and that it round-trips Aligned. It should also check that the goal flag defaults to false and reads true after being set.